The MakeQuote component shows a random quotation on screen, but the field that holds the quote is named fpsText. That name suggests a frames-per-second counter, and it misleads anyone reading or extending the script. The field should be named after what it holds: the quote being displayed. Renaming it is a readability cleanup. Behaviour must not change. The same default Proust quote, the same random pick, and the same label position and style should all stay exactly as they are. The maintainers want this so that future work on the quote screen is easier to follow.

The private string fpsText is used in three places. The constructor seeds it with the Proust quote, and the comment there says Awake replaces it with a random pick. The selection method takes UnityEngine.Random.Range(1, 14) % 14 and assigns one of text1 through text13, falling back to text3 in the else branch. The GUI drawing code passes it to GUI.Label inside a rect that is centred horizontally and offset by 75 in the vertical term. Nothing about fps is involved. The name probably came from copying a frame-counter script, and it makes the class harder to read.

I'm choosing a plain rename to quoteText and leaving the structure alone. The long if/else chain over text1..text13 invites refactoring into an array or a switch. Doing that would change the code's shape, and the odd Range(1, 14) % 14 expression with its text3 fallback needs its own review before I touch it. Folding it into a naming cleanup would hide a behaviour question inside a rename. So every read and write of the field keeps its current logic, including the fallback branch, and only the identifier changes.

The field is private, so other classes cannot reference it by name. The risk is limited to this file, plus anything that reaches it by string, such as reflection or SendMessage-style lookups. I should grep the project for "fpsText" to confirm there are none. Because the field is private and not marked SerializeField, Unity does not serialize it, so scenes and prefabs carry no stored value that the rename could orphan. There is little to unit-test here. A quick play-mode check is enough: the label should still appear in the same place with one of the configured quotes, and "Press Enter to restart." should still behave as before.